The test host registers the MCP library's services twice: once by scanning its assembly for service configurations and once through AddCmsMcpServer. The host should wire the MCP server the way a real site does, through AddCmsMcpServer alone, so tests exercise realistic registrations.

Right now the host calls AddServiceConfigurations with two assemblies, the one holding ITalroRiaTokenHelper and the one holding CmsMcpExtensions. It then calls AddCmsMcpServer().WithClientSecretAuthentication(). AddCmsMcpServer is probably meant to be the single entry point a site uses. Scanning its assembly as well likely adds attribute-driven registrations next to the ones the extension makes. With duplicates, the last registration wins for single resolves, so services such as the content service or the authentication pieces may resolve differently than they would on a real site. I am dropping the MCP assembly from the scan and leaving only the token helper's assembly. I am not stripping registrations out of AddCmsMcpServer, because real sites rely on that method.

The risk is that some service in the MCP assembly is registered only through scanning. After this change it would be missing at resolve time. I still need to check that AddCmsMcpServer covers everything the tools resolve. The test suite should pin the behaviour down. The sign-in tests should assert the status code of the refused-token response, not just its title. The tool calls that depend on the content and content-type services should still resolve and run.